In the rummy hand history report, hand details are sometimes filed under the wrong hand. If a user selects another hand before an earlier details request returns, the earlier result is stored under the newly selected hand. Each hand should show its own details.

Today the details load passes handId to the async call GET_RUMMY_HANDS_HISTORY_DETAILS. The completion handler, LoadHandDetailsCompelted, then reads bean.SelectedHandId to decide which key in handDetailsesStorage the result goes under. That value is whatever is selected when the response arrives, not what was requested. If the user clicks through hands quickly, a late response is filed under the wrong id. Because an id already present keeps its first value, the wrong entry sticks, and the correct response that arrives later is dropped.

I'll capture the requested handId in a lambda at the call site and pass it to the handler as an extra parameter. That binds each response to its own request without a per-request field or a lookup. The storage rule of keeping the first value stays as it is. A test should issue two requests, switch the selection before the first one completes, and check that each result lands under its own id.